In BreadMonsterAI's detection code, the camera-turn contribution uses the opaque names factorA and factorB. Nobody can tell that one is a raw angle and the other a multiplier. The variables should be renamed to say what they hold, with no change to how detection builds.

Right now, while detection is building, the code computes Quaternion.Angle between playerCam.rotation and lastPlayerCameraRotation and stores it in factorA. It then turns that into degrees per second by dividing by Time.deltaTime, with a guard that contributes zero when deltaTime is 0. It scales by cameraWeight, adds 1, and stores the result in factorB, which multiplies into detectionLevel beside stealthFactor and velocityFactor. The neighbouring terms already have descriptive names, so factorA and factorB stand out. factorA is also misleading, because it is not a factor at all but an angle in degrees.

I'll rename them to angle and turnFactor, matching the existing "Factor" naming. This is purely a rename. The deltaTime guard, the update of lastPlayerCameraRotation and the final formula keep their behaviour. The existing comment already describes the math, so it stays. Nothing else should reference these locals. A test only needs to confirm that detectionLevel grows identically for a given turn rate, including a zero-deltaTime frame.